The metronome's 32nd-beat callbacks are unreliable. Once a sixteenth or eighth has passed, an earlier odd 32nd can fire again, so listeners get extra ticks in the wrong part of the beat. Switching tracks mid-beat, for example from the level track to the credits, can also swallow the new track's first sixteenth. Beat-synced visuals depend on these callbacks, so each 32nd should fire exactly once, in order and on time, and a restarted clock should start clean.

In Metronome's update, the 32nd checks are an else-if chain running from 7/8 down to 1/8. The odd 32nd branches share the `executed32ndBeat` flag, and every 16th, 8th and beat step clears it. The 5/8, 3/8 and 1/8 branches only check a lower bound. Take the frame right after the 2/8 step clears the flag: the 3/8 test fails, the 16th step is already done, and the 1/8 branch still matches, so it fires a second time late. I plan to give each odd branch an upper bound where the next step's window begins, which is the next eighth minus dt/2. Then a 32nd can only fire inside its own eighth. The 7/8 branch needs no upper bound because the beat step follows it. I'll reword the comment to say this.

The second problem is in the reset block. It zeroes the last-beat times but leaves `executed8thBeat`, `executed16thBeat`, `executed3_16thBeat` and `executed32ndBeat` as they were. If a track is cued after its first sixteenth, a stale true flag probably suppresses the new track's first sixteenth. Clearing all four flags there fixes it. Putting guards in the callers would only spread the fix around.

The tests should pin down both fixes. At 110 and 150 bpm, two beats should produce exactly 16 ticks, with tick k within 0.009 s of (k+1)·7.5/bpm. For the switch, cue the level track, run 0.2 s so we are past its 0.136 s sixteenth, then cue the credits at 90 bpm. Over the next 0.25 s there should be a single sixteenth, at about 15/90 s.